The code that stacks labels and rectangles against border lines calls helpers with meaningless names: `egpb.igpa`, `egpb.Egpq`, `egpb.wgp9` and `egpb.ggpc`. A reader cannot tell which side of an oriented rectangle each one produces, which makes the top/bottom merge logic hard to review. These helpers should have descriptive names that say which border line each creates. Behaviour must stay the same.

In this file the stacking loop turns each rectangle into border lines and merges them into the layout's borders. `topBorder` takes `MergeWithMin` of one helper and `bottomBorder` takes `MergeWithMax` of another, and the side borders from `borders.v7Zc(3, layout)` and `v7Zc(1, layout)` get the other two. The position helper further down measures `GetDistanceTo` against what is plainly the bottom border when `atTop` is true, and against the upper border otherwise. That usage fixes the meaning: `igpa` is top, `Egpq` is bottom, `wgp9` is left and `ggpc` is right. I am renaming the helper class and its methods to `OrientedRectangleBorderLines.CreateTopBorderLine`, `CreateBottomBorderLine`, `CreateLeftBorderLine` and `CreateRightBorderLine`, and I am not adding comments at each call site. A rename fixes every caller at once, and comments would drift out of date.

The edge-label placement code calls the same helpers, so it needs the same update. While I am there I am renaming its layout-helper call `bOI` to `MemorizeLabel`. Other files probably use these helpers too. A project-wide search for the old names has to come back empty before this is done. This is a pure rename, so the arguments and the min/max pairing must not change anywhere. The existing layout tests should give identical coordinates afterwards. A regression test that compares the resulting node label positions before and after the rename would confirm that no top and bottom call was swapped by mistake.